The demo world places the boss altar, the Black Forest vendor and a Mørkhalla location, but no runestone. A runestone should be placed in the Meadows, away from the path, so the demo covers an advanced location kind that stays hidden unless someone turns it on.

Demo keeps fixed Vector3 positions for its landmarks: Hive, Sap, Morkhalla and the rest. It registers locations through ValheimHost.AddLocation and places each one with zones.PlaceLocation. Eikthyrnir and Vendor_BlackForest use the two-argument form. MorkBorg passes an extra false, which probably marks it as not shown or discovered. There is no runestone, so the demo never exercises how the plug-in handles that kind. I'll add a Runestone position at (0, 30, 200), off the main path, and place a "Runestone" Meadows location there with the two-argument call, the same way the altar and vendor are placed.

The comment should say this is an advanced kind, off by default. I'm assuming the plug-in's config keeps runestones hidden by default, but I still need to confirm that in the config binding. A test should pin down that with default config the runestone gets no pin or marker, and that enabling the advanced option makes it appear at that position.